The inventory item posting code does not compile. Both places that resolve the accounting rule for a product fail: they read the current user's division through the instance, and they project the rule's inventory and COGS account IDs into a type the compiler cannot use. Please get this code building again without changing behaviour. Division selection, the rule lookup, the exception-versus-validation handling of a missing rule, and the zero-quantity shortcut must all stay as they are.

Saved() and Saving() each choose a division as the warehouse's OwnerID, falling back to this.CurrentUser.Division.ID. They then query Inventory.Product.AccountingRules for that division and wrap InventoryAccountID and COGSAccountID in an hq<Guid?, Guid?>. Saved() uses First, so a missing rule throws. Saving() uses FirstOrDefault, so a missing rule becomes a validation error. Both break the build. CurrentUser is probably a static member, so reaching it through this is rejected; another class in this namespace is moving to plain CurrentUser for the same reason. The name hq is unclear and probably does not resolve to a usable generic type. Rather than define a small pair class just for this, I'll project into an anonymous type with InventoryAccountID and COGSAccountID. It is only used locally and keeps the two property names readable.

The comments require the division expression in Saved() and Saving() to stay identical, so I'll change both the same way. Code further down that reads AccountingRule needs a look. If it used hq's own member names, those reads must switch to InventoryAccountID and COGSAccountID. Null handling carries over: FirstOrDefault on an anonymous type still gives null when no rule matches. Tests should check that the build succeeds and that a warehouse owner wins over the user's division. They should also confirm that a missing rule still throws in Saved() but only reports a validation error in Saving(), and that zero-quantity items skip the account check.